When a player enters the test realm, the client still draws the ordinary overworld map, with its terrain, towns and biome names. The test realm needs its own map: flat ground, bare, nameless except as "Test Realm", at the overworld's size and spawn. That way testing happens on a plain, predictable surface.

Today ContentDb.ZoneMap resolves a zone id only to a dungeon's map or, if the id matches the overworld, to the overworld. Any other id returns null. The client probably falls back on the overworld in that case, so the test realm looks like the overworld. I'll recognise the test realm id, compared case-insensitively like the overworld check, and return a ZoneDef built once and cached, so a run uses one map. Rather than teach the height code a new flat mode, I'll set Indoor, which already keeps ground at Heightfield.Base. Bare should keep towns and biomes off it. Size and spawn come from the overworld, so spawning still works. I still need to check that Bare is honoured everywhere content gets placed.

The test in ServerJobTests should wait until WorldGen.Zone.Id is the test realm id after entering. It should then check that heights at the spawn, at a point offset from spawn and at a fixed point are all equal. It should also check that the area name at spawn is "Test Realm", with no town or biome name.